Launching an online session leaves native handles open. Starting shadNet and WelvaVelServer, and clearing out an old server instance, creates Process objects that are never released. The same pattern shows up elsewhere: saved graphics transforms and clip regions, and a device probe process. Each launch or repaint leaks a little, and a session that runs for a long time keeps adding to it. Every object that owns a handle should be released once the code is done with it, with launch behaviour left as it is.

The startup path asks Running("shadnet", sd.ShadNetFolder) whether shadNet is up, but it only reads .Length from the array, so every Process in it is discarded without being released. Process.Start for shadNet and for serverInfo returns a Process that nobody keeps, and readiness is judged only by OnlinePlay.WaitForPort. The loop over the old WelvaVelServer instances kills them and waits, then drops them. Each Process holds an OS handle until the finalizer runs, so repeated launches pile these up. I could hold on to the started processes instead, but nothing here uses them after the start. Disposing each one right away fits the code as it is: call Dispose on the value Process.Start returns, store the shadNet array in a local so its entries can be disposed before the length check, and dispose each old server after the try block. Putting Dispose outside the try means it still runs when Kill throws because the process has already exited.

The same fix is needed in the other places. The transform saved in the drawing code and the prior clip Region are copies that need Dispose once they are put back, and the probe process needs a null-checked Dispose before it is cleared. The rest of the project probably has more such spots and still needs a look. A test should check that shadNet is started only when none is running, that old servers are still killed, and that the handle count stays flat over repeated launches.